The shortest-way search in the graph helper can return a longer length than the true shortest one. Once a node has been expanded, a shorter route found to it later never lowers its distance or reaches the nodes behind it. The search should always return the real shortest length between two nodes, including when the first route found to a node is not the shortest.

Today the loop is a breadth-first walk that uses `distances` to keep the smallest length seen per node. Each dequeued node goes into a set misleadingly named `unvisitedNodes`, and any edge leading into that set is skipped. A node can be expanded while its distance is still too high, for example when a long direct edge reaches it before a chain of short edges does. After that, the shorter chain cannot lower its distance, and its neighbours keep the lengths computed from the old value. At the same time, every edge to an unexpanded node enqueues that node again, even when the edge does not improve anything, so the queue does extra work without being correct.

I'm dropping the expanded set and making the search label-correcting. An edge is skipped only when the node already has a distance that is less than or equal to the new candidate. Otherwise the distance is lowered and the node is enqueued again. Because of the `<=`, an equal-length route does not re-enqueue a node, which keeps zero-length cycles from spinning. This relies on connection lengths never being negative, and the graph's connection rule probably needs a look to confirm that. Whatever builds `way` from the search result probably needs checking too, so that it follows the final, smallest distances. A test should use a triangle where the direct edge to a middle node is long and a two-hop route is short, with a further node behind it. The test should assert both the length and the path.